When Go Online is refused because a processor's firmware needs a newer designer, the error dialog still says "firmware X, needs Y", as if the firmware were too old. That misleads the user about what to upgrade. The dialog should say that the device's firmware does not accept this designer's version, and give both version numbers in a fixed three-decimal form whatever the locale.

Today the Go Online path collects the incompatible devices and builds one line per device inline: the label, the IP, then "firmware " plus ESPVersion and ", needs " plus MinRequiredESPVersion. Those versions use default number formatting, which depends on the culture and does not give fixed decimals. But a device lands in that list either because its firmware is below what the designer needs, or because the device itself refused. A refusal shows up as a Result other than MATCHED. In that case the device checked the designer's version, and "needs" is the wrong story.

I'll move the text into a small helper that branches on info.Result. When the result is not MATCHED, it reports the firmware and "does not accept this designer's version" with CreatorVersion. Otherwise it keeps the old "needs" wording. I'd rather trust the Result the device returned than compare version numbers here, since the device has already made the decision. Every number goes through ToString("0.000", CultureInfo.InvariantCulture), so 2 prints as "2.000" and no locale turns the point into a comma. The test should simulate a processor at fw=2.000 with mincreator=9.5. It should check the exact dialog text, that the project ends offline, and that no netlist is written to the device.